In the FalarFinal script, the field holding the player's jumpscare component is named Quitar, as if it were a quit action. It is actually a reference to the player's script. The name should say that, so readers don't misread the ending and quit logic.

FalarFinal looks up the jumpscare component on player in Start and stores it in a private field called Quitar. The Endemoniar coroutine later sets canQuit to true on it, and Update reads canQuit to decide whether pressing E calls Application.Quit. The name Quitar reads like a verb or a quit handler. Someone skimming Update could think it is the thing that quits, when it is only the player's jumpscare script that happens to carry a canQuit flag. I'll rename the field to playerScr, which says what it holds. I'm keeping the type, the GetComponent lookup and every use the same.

The field is private, so the rename stays inside this class. Because it is private and not serialized, there is probably no saved inspector data tied to the old name. That is worth a quick look all the same. Behaviour should not change: after the ending sequence, E still quits. Any check only needs to confirm that the project compiles and that canQuit still flips during the ending.